Loading a texture from a path that does not exist currently kills the whole application with exit code -1, with no chance for the caller to recover or report the problem. It should fail with a file-not-found error that the caller can catch instead. Texture loading also holds on to the decoded bitmaps after upload, so their memory and file handles linger longer than needed.

Right now the path constructor of XenoTexture2D checks System.IO.File.Exists and, if the file is missing, calls System.Environment.Exit(-1). That is hostile to any host or test: a typo in an asset path terminates the process silently. I'll throw System.IO.FileNotFoundException carrying the path, so callers can handle it and a test can assert on it with Assert.Throws, for example using a missing jpg under App/Art/Gui. I keep the Exists check rather than letting the Bitmap constructor fail. That way the exception type is predictable and not whatever GDI+ raises. I also update the comment so it describes the new behaviour.

The bitmaps are never disposed either. In each upload path, after UnlockBits, the Bitmap is left for the finalizer. I'll dispose it right after unlocking, before the GL unbind. In the path constructor I'll also wrap the new Bitmap in a using block. That means FromBits disposes it and the using disposes it again. Bitmap.Dispose tolerates being called twice, so that is harmless. I still need to check whether any caller passes its own bitmap into these methods and expects to use it afterwards, because that would now break.